When a transaction is added or updated in QuickBooks successfully, the sync routines return false, even though the log records StatusCode 100. As a result, the sync status never reports how many records synced successfully. Successful adds and edits should return true so the counts come out right.

In this file, both the add path and the edit path set log.QBId, set log.IsEdit, and set log.StatusCode to 100 on success. They then return functionReturnValue, which is still false at that point. The comments there tell callers to read log.StatusCode instead, but the caller that builds the "N record(s) synced successfully" line probably counts on the return value. So a successful push is never counted. The same pattern appears in the other transaction handlers, where flgRet, result, bRet, IsRecordAdded and blnSuccess are each left false.

I could make every caller inspect log.StatusCode. But the return value is the contract these methods already present, so the simplest fix is to set functionReturnValue to true just before returning on the success paths and to drop the misleading comments. I also need to check that the failure paths still return false and that no caller depends on the old false result. A test should run the sync twice and assert that the status text reports the success counts for Sales Receipt and Bills both times, so that the edit path is covered as well as the add path.